The test suites for the online game each carry their own copies of the same setup code. Each has a way to make a unique player name, to fill and send the register form, to go back to the main menu and online again, and to capture what the game prints to the console. The timer test and the account test each also start a private server and swap the server address by hand in a try/finally. These copies have begun to drift apart. Several test classes should share one version of each, so tests stay short and a fix lands everywhere at once.

Right now the abstract MoreTest base under the ranks, news, backup, timer and leave tests defines its own NewName, Register and ComeBack. Its PrintedUntil swaps Console.Out for a synchronized StringWriter and puts the old writer back in a finally. AccountTests and MatchTests each have a private NewName as well. AccountTests has a Register that only submits and does not wait. MatchTests has an Online helper and its own console capture, which it sets up in the constructor. The same five or six lines appear in at least three places. The versions differ in small ways, such as whether Register waits for the login. That makes it easy to call the wrong one.

The fix is to move these helpers up into GameTest, which every test class already derives from. Submitting the form and waiting for the login become separate steps, because the duplicate-name account test needs to submit without waiting and see that it is refused. I also want a SignedUp helper that starts online, registers and returns the menu, with an overload that picks a new name. Each test then opens with one line instead of three. ComeBack moves up too, with an optional action that runs while the game is on the main menu. The account test's reconnect scenario already does exactly this sequence by hand, so it can use the shared helper.

For the printed output, I prefer a small disposable object over a method. MatchTests needs the capture for the whole life of the test. PrintedUntil only needs it around one action. A disposable in a using block covers both cases: PrintedUntil keeps its signature and returns the text from inside the block. Disposing it has to put the previous Console.Out back, even when RunUntil throws. The using block gives that for free, just as the finally did before. Reading the text has to be safe while the game loop writes to it. The old MatchTests locked on the synchronized writer for this, so the new type should handle that itself.

The private-server setup in TimerTests follows the same pattern. It picks a free port, saves and overrides GAME_SERVER_URL, starts the server with a config string, and in the finally kills the server and restores the address. The account test repeats this and adds a restart. A disposable wrapper that takes an optional config string covers both, and it can offer the restart for the reconnect case. I have to check that it still calls TestServer.EnsureStarted, and that disposing it still restores the old URL even if it was null. In TimerTests the body keeps its asserts as they are. Only the wrapping and the sign-up line change.

Once all this moves up, MoreTest keeps only Login and the slimmed PrintedUntil. BackupTests, TimerTests and LeaveTests switch to SignedUp. SignedUp starts online itself, so StartOnline must not be called twice. AccountTests drops its local helpers, and it no longer needs the System using because nothing there refers to Guid or Environment. MatchTests swaps Online for SignedUp and its console fields for one PrintedOutput field that it disposes in Dispose. Any other file still calling the removed local helpers needs a look.

There is no new behaviour to test here. The existing tests are the check: they should pass unchanged against the shared helpers. The duplicate-registration test in particular should still see ShowWait and the refusal message, not hang waiting for a login that never comes.